On the phone-charge activity panel, the third tab (activityIndex 2) shows "my activation code" from an activity looked up by a guild recruit-friend id, not the activity type the server uses. It should read the user's activation code from the correct activity, so players see their real code.

When the third tab is active, the item gets DataSysUser and calls GetActivity with (int)GameConsts.GuildActivity.RecruitFriend. It then finds the entry with key 2 and logs its valueString. That enum belongs to guild activity. Its value probably does not match the id under which the server stores this user activity, so the lookup can miss or hit the wrong activity. The related frames (fund, score exchange, first buy, sign-in, share) are all moving their lookups to userconfigs.PBActivityConf.PBActivityType. I will use that same proto-side enum here, with ACT_NORMAL, rather than another local constant, so every caller keys activities the same way.

The enum is being reworked alongside this, so I need to confirm ACT_NORMAL still exists and carries the id the server sends. Nothing checks whether GetActivity returned null before activity.data is read, and the existing comment notes that Find and int.Parse can throw. Those paths still need a look. A test should load a user activity under the ACT_NORMAL id with an entry keyed "2" and check that this tab shows that entry's valueString.